The character manager no longer builds. Enum types and members it uses have been renamed or reworked elsewhere in the project, so its checks for the morning period, for characters with no battle and for ordinary path tiles point at names that are gone. Those three checks should use the current names and behave exactly as before: no previous-period stayers in the morning, the morning re-check-in for multi-stay guests in story mode, the saved "has battle" flag, and the unit count on normal and crossroad tiles. Nothing else in the manager should change.

CharacterManager compares against PeriodOfDay.Morning in two places. One is GetCharactersStayedRoomOnPrevPeriod, which returns null in the morning. The other is the stay loop, where story mode re-checks a multi-stay guest into a room instead of registering facilities. The manager also sets hasBattle in the save data by comparing CurBattleInfo with CharBattleResultInfoType.NONE. And GetTotalUnitCountOnNormalAndCrossroad counts units whose CurTileType is TileType.Path or TileType.Crossroad. These enums were probably reworked across the project, since the surrounding code now uses upper-case members such as WorkerType.SARA and SkillState.LOCKED. The morning member is now MORNING, the no-battle state is BattleInfo.NoBattle, and the plain walkable tile is TileType.Normal. The old names therefore no longer resolve.

The fix is a straight rename at each use. I don't want to add aliases or keep the old members around for this file alone. That would leave two names for one meaning, and the method name GetTotalUnitCountOnNormalAndCrossroad already says "Normal", so Normal is the term the rest of the code expects. For hasBattle, CurBattleInfo's type probably changed to BattleInfo, so the comparison has to use that type's no-battle value. I still need to confirm that NoBattle means what NONE did, and not something like "battle pending". Otherwise hasBattle would flip for some characters and the saved data would be wrong.

There is one thing to protect. GetCharactersStayedRoomOnPrevPeriod computes the previous period as (int)CurPeriod - 1, which assumes the periods are consecutive ints with the morning checked first. If the renamed PeriodOfDay reordered its members or gave them new values, the morning guard and that subtraction would quietly break, so I need to check the enum's order. The same goes for TileType: Normal has to be the same tile kind Path was, not a wider group.

A test should check that GetCharactersStayedRoomOnPrevPeriod returns null in the morning and filters on period minus one later in the day. It should check that a story-mode multi-stay guest is re-checked in during the morning only, that hasBattle is false exactly for characters with no battle, and that the unit count includes normal and crossroad tiles and excludes every other tile type.